SmoothTextBox's public surface has two misspellings that leak into every caller. The lower bound property is spelled "Mininum" instead of "Minimum", and the invalid-input delegate and event use "InValid" instead of "Invalid". Every editor that sets a range, every form that reports an out-of-range value, and every test that checks limits has to repeat these spellings. That makes the API hard to find and easy to get wrong. The wanted outcome is correctly spelled names, used the same way throughout the code, with no change in behaviour.

Right now the point editor sets its range with `MininumValue`. For the X box, the lower bound is `Curve.MIN_RPM` or `Curve.MIN_VACUUM` at the first point. For later points, it is the previous point's value plus `lStep`. The degrees box gets fixed RPM bounds, or vacuum bounds that depend on whether the point is above 100 and whether it is fixed. The editor also re-raises invalid input through its own `InvalidValueEvent`. That event is typed as `SmoothTextBox.InValidValueEntered`, and `InvokeInvalidValueEvent` copies it into a local handler of the same type before calling it. Nothing is broken at runtime. The trouble is only the names.

The cause sits in `SmoothTextBox`. It declares `MininumValue` as an auto-property, a delegate named `InValidValueEntered`, and an event named `InValidValueEnteredEvent`. I plan to rename all three at the source and update every reference in the same change. I rule out keeping the old names as obsolete aliases that forward to the new ones. These are internal controls, so every consumer can be updated at once, and a second property would only let both spellings spread. Renaming a delegate type cannot be aliased cleanly anyway.

The other places to change are these. Inside `SmoothTextBox`, the constructor default, the range check in text commit, the lone-minus check, and the decrement path all need the new name. So does `OnInvalidValueEntered`. The designer files wire `InValidValueEnteredEvent` with `new _lanbeTo.SmoothTextBox.InValidValueEntered(...)`. They need hand edits, because the designer will not rename them by itself. The curve editor sets limits on `mSpecialValueTextBox`. The status-message handler quotes `pTextBox.MininumValue` in its error text. The tests use both names. The names are only compile-time identifiers, so the comparisons and bounds stay exactly as they are. The doc comment on the event also still holds.

For testing, the existing tests should pin the behaviour under the new names and need no new assertions. One is the SmoothTextBox test with min 10 and max 50, which collects invalid values and updates. The other is the editor test that checks 1850 as the next point's minimum after typing 1800, and -20 and 0 as a vacuum degrees range. If these compile and pass unchanged, apart from the names, the rename has kept behaviour.